In the English build with ads, the player character carries a ControlsIngles controller, not Controls. When the wet room is broken, whether by reaching the hit limit or by touching the floor in the level where that applies, DestructorH still signals the level end through Controls. In that build the level never ends on the loss screen. Breaking the wet room should end the level as a loss in both builds.

When the hit count reaches `_rompe + 12`, or when `_contraPiso` is set and the wall touches something tagged "Piso", DestructorH destroys its object and sets `_player.GetComponent<Controls>()._gameOver = true`. In the English build the player has ControlsIngles instead, so GetComponent returns null. The destroy has already run, but the flag write fails. The loss screen never comes up. Both break paths have this fault, so both need the same fix.

I'm checking for Controls first and falling back to ControlsIngles when it's missing, setting `_gameOver` on whichever is present. A shared base class or interface for the two controllers would be cleaner. It would also mean touching both controller classes and how they're typed, which goes beyond this bug. Both paths still don't set `_meta`, so the end still reads as a loss. The host builds a level with either controller. A test should break the wet room after 32 hits in both builds and check that "Ups! no rompas los huevos!!!" shows with one "pierde" sound. Another should check the floor-contact break in the level where `_contraPiso` is set.